The drop-down list control has two faults. Once an entry is selected, for example one set from code, typing a different item's full name no longer reports that item, because the name search only runs while nothing is selected. Pressing Up or Down while the list box has focus moves the selection two entries instead of one. Typing a name should always report the matching item, whatever is currently selected. An arrow key in the list should move exactly one entry, with the text and the reported item following it.

In the text-changed handler, after raising TextChanged, the loop compares each BaseItem's lowercased, trimmed name with the lowercased, trimmed text. A match raises OnSelectedItemChanged with that item and returns; otherwise the code falls through and reports null. The whole loop sits inside a check that lstItems.SelectedItem is null. So once the list holds a selection, typing "apricot" over a selected "Apple" never reports Apricot. I will drop that guard so the search always runs. The matching rules stay the same: lowercase and trim on both sides, and the first match wins.

The arrow-key fault comes from lstItems_KeyUp sending every key to HandleKeyUp, the same path used by the text box and the control itself. The list box moves its own selection on key down. By the time KeyUp arrives it has already moved, and HandleKeyUp probably moves it a second time. Changing HandleKeyUp would break arrow keys pressed in the text box, which has no native list handling. Instead, in lstItems_KeyUp only, Up and Down will call SelectItem, which probably copies the list's current selection into the text and reports it. Every other key still goes through HandleKeyUp. I will also update the summary on DropDownList_KeyUp to say that the list box handles Up and Down itself.

The test should add a third item and set SelectedItem to Apple in code. It should check that Apple stays selected, then type "apricot" and expect Apricot to be reported. Then, with the control on a shown form and the list open, it should set SelectedIndex to 1 and raise KeyUp Down on the list box. The index must stay at 1, and SelectedItem must be Apricot.